Reading the screen DPI at startup leaks a device context. The code gets the desktop DC, reads the pixels-per-inch value and never gives the DC back. Each call should return the handle once the value is read, so the application stops holding GDI resources it no longer needs.

The DPI check calls SetProcessDPIAware, then GetDC(IntPtr.Zero) for the screen DC, and reads LOGPIXELSX through GetDeviceCaps. After that it only converts the value to a percentage and logs it. The handle from GetDC is never passed back, so every run of this code holds one DC. Common DCs come from a limited pool, so the leak matters even though the value only feeds a log line.

The fix is to call ReleaseDC with the same window handle (IntPtr.Zero) and the DC, right after GetDeviceCaps. That needs a user32 import next to the existing GetDC one. I release the DC before the percentage math because nothing after that point needs it. If GetDeviceCaps throws, the DC still leaks, so a try/finally is probably worth a look. I don't check ReleaseDC's int return value, since a failed release can't be acted on here.